Across the templates there are redundant casts, such as casting a value to the type it already has. Here, `overlayElement.Element as Animator.Model.Element` sits inside the overlay animation loop. These add noise and hide where a conversion actually matters. They should go, with no change in behaviour.

In the overlay loop of TemplateZoomRotate, each `OverlayElements` entry gets a "Top" animation and an "Opacity" animation through `AnimationHelper.GetOrCreateAnimation`. The element is passed as `overlayElement.Element as Animator.Model.Element`. The same expression reads `overlayElement.Element.Top` directly, so `Element` is probably already typed as `Animator.Model.Element` or something assignable to it. In that case the `as` does nothing. If it were a real downcast, a failed conversion would quietly pass null, and the reader has to wonder whether that can happen. I'll confirm the declared type of `OverlayElements.Element` before dropping the cast.

I'm taking the cast out rather than changing its form (a hard cast or a pattern match), because no conversion is needed. The other templates are getting the same treatment for casts like `(int)img.Height` and `win as Window`. The compiler pins this down: if the type doesn't fit, the build breaks. Beyond that, the existing storyboard behaviour for overlay top and opacity should be exactly what it is now.